Converting XPS to raster output fails or comes out wrong in some setups. First, the clip path's point list is built with the current culture, so on machines with a comma decimal separator the coordinates are garbled. Second, every frame gets TIFF metadata, which breaks non-TIFF encoders and writes tag 292 incorrectly. Output should be correct regardless of locale and format.

The clip path's "Points" attribute is built with a bare string.Format over targetSize.Width and targetSize.Height. Those are probably doubles, so on a locale like German a width of 612.5 comes out as "612,5". That collides with the comma the XPS point syntax uses between X and Y, and the geometry becomes unparseable. Passing CultureInfo.InvariantCulture to that one call fixes it. A test should render under a comma-decimal culture with a fractional size and check that the string contains dots. The other copy of this routine carries the same bug and needs the same fix.

In the raster loop, every frame gets a BitmapMetadata("tiff") no matter what GetRasterEncoder returned. Handing tiff metadata to a PNG or JPEG encoder probably fails or gets rejected, so I only build it when the encoder is a TiffBitmapEncoder and pass null otherwise. The query "/app1/ifd/{long=292}" looks like a JPEG/EXIF-style path rather than a bare TIFF IFD path, so I'm changing it to "/ifd/{ushort=292}". I should still confirm that T4Options is meant to be written with that type. Tests should encode both a TIFF and a non-TIFF format, and check that the TIFF frames carry the comment and tag 292.